Rejecting an inbound purchase order line can leave it half-done. If saving the check-in (rejection) record fails after the status has already been set to Rejected, a retry sees the line as rejected and returns early, so the rejection record is never created. Status and record should succeed or fail together.

Right now RejectInboundAsync sets the PurchaseOrderDetail status to ApplyStatus.Rejected through repository.AsUpdateable() before it inserts the CheckinRecord. Earlier in the method there is a path that returns true when the line is already rejected. If the insert throws after the update, the status change stays. The next attempt then takes that early return, and the check-in record and statistics are never written. The comment above the update even describes this outcome as expected behaviour.

I don't want to swap the order or add compensating code to reset the status. The simplest fix is to run the whole method inside one transaction by adding the [UnitOfWork] attribute. Then a failed insert rolls the status back, and a retry creates the record. The comment should be rewritten to say this.

I should still check that the UnitOfWork filter covers both injected repositories on the same connection. A test should make the CheckinRecord insert fail and then assert that the status has not changed to Rejected. It should also assert that a retry creates exactly one record.